The chart control's code is hard to read because many of its fields, parameters and locals have cryptic or misleading names. Examples are `Digit`, which actually holds a format string, `seriesNames` for a single name, `lend` for a legend label, and `timev`/`inv`, `ar`, `obj` and `decfloat`. Anyone maintaining the chart logic has to decode each one before they can reason about the axis or series behaviour. Please give these names that say what they hold. The chart must behave exactly as it does today: same series, same axis ranges, same label formats, same dialogs.

The chart control keeps a private string called `Digit`. The constructor sets it to "N" followed by the digit count, and every chart-building path passes it to `SetGlobalChartStyle`, which assigns it to `AxisY.LabelStyle.Format`. So it is a Y label format string, not a digit. Its name contradicts its own doc comment. `SetGlobalChartStyle` takes that value as `decfloat`, which is just as unclear. I'll call the field `YLabelFormat` and the parameter `labelFormat`, so the path from constructor to axis reads straight through.

The field `seriesNames` is plural but stores the single `seriesName` passed to the data setter. The Y and X column buttons reuse it when they call `CreatePoint` again. I'll rename it to `currentSeriesName`. It has two readers, the two button handlers, and I have to update both.

In the row-per-series routine, `lend` holds the legend text. It is built from the first column's display name plus ":" plus the cell value. It is then checked against `filter` and used as the series key in `DoUpdateSeries`. It becomes `legend`. The cell local `obj` becomes `cellValue`. I'm keeping that block's odd ordering exactly as it is: the number check calls `ToString()` before the null check, and the key's null check comes after the value is read. Reordering would change behaviour, and this is meant to be a pure rename.

In `SetChartXFormatDate`, `timev` is the span in seconds divided by `XInterval`, and `inv` is the interval converted into the chosen `DateTimeIntervalType` unit. I'll name them `secondsPerInterval` and `interval`. Every threshold and divisor stays as written, from 60 and 3600 up to the 3600*24*365 year bucket, with the `<=` comparisons unchanged. `SetXYValue`'s parameter `ar` becomes `points`, to match the `Points` dictionaries the callers pass in. Its XML `param` tag needs the same update so the doc comment doesn't go stale. I'll also remove the redundant inner parentheses around `firstKey is DateTime` in the X-axis condition. Operator precedence already groups it the same way, so the result of the `||` is unchanged.

All of these are private members or locals, so the renames don't reach outside the class. I still need to search the project for anything that reaches these fields by name, such as reflection or XAML bindings. That is probably nothing, since they are private. I'll do the same tidy-up in the sibling controls: the print renderer interface and its implementation get `template` instead of `doc`, and the picture panel drops unused locals and a redundant if/return.

No behaviour should change, so the tests should check that it hasn't. A numeric format digit count still yields that "N" format on the Y axis labels. The column buttons still redraw under the original series name. Legend-keyed series still skip filtered legends, and later rows with the same label still overwrite earlier ones. The date-axis tests should give spans landing on each side of the 60-second, hour, day, week, month and year thresholds and get the same interval type and value as before. A row with a non-numeric value should still bring up the confirm dialog and stop.